When the app server behind a WCF client connection goes away, callers on Mono see a plain IOException. Under WCF on .NET, the same failure arrives as a CommunicationException, and the calling code (reconnect logic and error reporting) is written around that. On Mono, a stopped or restarted server therefore breaks the client instead of being handled. Transport failures need to reach callers as CommunicationException on every runtime.

Right now the constructor builds a ChannelFactory<T> over NetTcpBinding with no security, applies KnownTypesSerializer, and stores factory.CreateChannel() directly in Channel. Every call therefore goes straight to the WCF proxy, and whatever exception the runtime throws reaches the caller unchanged. On Mono a dropped socket surfaces as an IOException. Callers that catch CommunicationException to retry or report an error probably miss it. The tests in this change pin down that behaviour: a stopped server should make ProgramLogin return 0 with a non-empty error, and a restart should lead to a reconnect and retry.

I don't want to wrap each operation by hand, because T is generic. So I'll put a RealProxy over the channel and return its transparent proxy as Channel. Invoke calls the MethodBase on the real channel with the message args, then returns a ReturnMessage that carries the result and the args array, so ref and out values come back. It catches TargetInvocationException and unwraps the inner exception. Only an IOException gets rewrapped, as a CommunicationException that keeps the original message and sets it as the inner exception. Every other inner exception passes through as it is, including the FaultExceptions and COMExceptions the tests expect. I'll implement IRemotingTypeInfo, with CanCastTo delegating to the channel, so casts to other interfaces the WCF channel implements (such as ICommunicationObject) still work through the proxy. The remaining question is whether Mono's RealProxy handles all of this.